The message box page is used through several inconsistent APIs across the project. Callers use SetContent, ShowMessageAdvanced, OpenMessageBox, or an unclear ccp method, each with its own nested type and callback shape. The version-outdated prompt in LoginManager should go through the single unified message box interface so it builds and behaves like every other caller.

In LoginManager, when the server reports an old version, the code logs `loginRes.body.updateUrl`, stores it in `NEW_UPDATE_WEB_URL`, and opens the message box. It does this with `page.SetContent`, passing `UIMessageBoxPage.EnumMessageBoxType.enMessageBoxType_OK` and a nested `UIMessageBoxPage.OnCallBack_OK` wrapping `OnDownload`. The message box page is being rewritten into a single class. It has one `Init(type, title, content, callback)` entry point, top-level `MessageBoxType` and `MessageBoxResult` enums, and a `MessageBoxCallback` delegate. Those nested names no longer exist, so this call must move over.

I'm matching the call shape the other callers already use rather than adding an adapter, because keeping old overloads alive would bring the inconsistency back. `OnDownload` has to take a `MessageBoxResult` parameter to fit `MessageBoxCallback`; I still need to check its current signature. The new page only closes itself through whatever the callback does. So `OnDownload` probably still needs to start the download and decide whether to remove `UIManager.S_MESSAGEBOX`. A test should confirm that pressing OK on the outdated-version prompt calls `OnDownload` with `MessageBoxResult.OK`. It should also confirm that no Cancel button appears for the OK type.